In a campaign race, passing a checkpoint does not reliably become the place the player restarts from. Passing a checkpoint should make it the player's respawn point, so a reset or fall puts them back at the last checkpoint they reached rather than somewhere earlier.

The level's current checkpoint lives in LevelManager.Instance.currentCheckpointIdentifier. A CheckPoint component knows its owning piece through owner, and that piece has a trackContainer.Index and a Data.ID. The identifier should be those two values joined by "-", and it should be set when the physical player enters the checkpoint trigger. Probably the trigger handler either does not record this during a campaign race or records it in a different form. I need to look at CheckPoint's OnTriggerEnter path and at how LevelManager reads the identifier back when it respawns the player. The fix belongs on the existing path, so I will not add a separate tracking mechanism.

The test starts past the tutorial and loads level 1. It waits until the race is running, then sends OnTriggerEnter from "PhysicalPlayer" to the "CheckPointTrigger" object. It asserts that the send succeeds and that currentCheckpointIdentifier equals the owner piece's container index and ID joined by "-". Building the expected value from the owner rather than hardcoding it keeps the test independent of level layout.